When no base URL is stored in the registry, the client falls back to built-in defaults that use plain HTTP for the service endpoint, including the network user list lookups. Those fallbacks should use HTTPS instead, so that a fresh or unconfigured install still talks to the service over HTTPS, as configured installs are meant to.

In this file, two places fetch the network user list with the GetNetworkUserList call. Each builds its endpoint from RegistryManager.Instance.GetStringValue("baseURL", default, "") plus "services/ServiceEndPoint.aspx". The default is an http address, and it only applies when no baseURL value is stored. So the scheme change only affects installs without that registry entry. Installs that already store an http baseURL keep using it, and migrating those values would be separate work. The fix is to change the scheme of the default literal to https and keep the host and path exactly as they are.

A shared constant or helper for the base URL is the obvious alternative, because the same pattern is repeated with different default hosts across many files. Collapsing those hosts would change behaviour, so I limit this to the scheme. That still means the same edit everywhere else the pattern appears: delivery status, country code, preferences, MO messages, sync upload, and the seeded baseURL and baseServiceURL config defaults. Other hard-coded http entries probably still need a look.

A test should clear baseURL and check that the URL passed to CallServiceEndPoint starts with https and ends with services/ServiceEndPoint.aspx. It should also check that a stored value is used unchanged.